The test console's drag command only moves a finger horizontally, always at half the screen height. Vertical and diagonal swipes cannot be exercised, so player movement along the other axis is untested. Ad availability can only be switched by setting a static flag in C#, not from a console script. The screen dump also never says whether any ads were shown. The console should accept an optional start and end y for drags, let ads be turned on or off by command, and report shown ads.

Today the "drag" command passes only two numbers to Drag. Drag interpolates x from _fromX to _toX over 20 frames and always touches at Screen.height / 2. It then sends an Ended phase and releases the touch. There is no way to script a swipe with a vertical component. I want the y pair to be optional so existing two-number drags behave exactly as before. When _words.Length > 4 I read words 3 and 4 as the y values; otherwise both default to Screen.height / 2. A drag like "drag 540 540 900 100" then becomes a pure vertical swipe. I also compute the interpolation factor once as a float, Math.Min(i, 20) / 20f, and apply it to both axes. I am not adding a separate vertical command, because one command for any direction is simpler and keeps one code path for touch phases.

For ads, tests currently reach into IronSource.adsAvailable directly. A small "ads" command sets that flag to whether word 1 is "on", so scripts can drive the no-ads warning path. Anything other than "on" turns ads off, which is acceptable for a test console. In the dump I add a line reporting IronSource.Agent.rewardedVideosShown and interstitialsShown. It appears only when their sum is above zero, so existing screen output with no ads shown stays unchanged.

Other tests move with this. The watch-ad job should switch to Cmd("ads off"), and the movement job should add a vertical drag. That drag should show the player moving in z by more than 1 while x stays within 0.01. The camera should still follow at its offset afterwards.